In the timed pairs minigame, a wrong match should make the chosen operation and answer buttons reappear after a short pause, so the player can try them again. Right now the wrong buttons sometimes come back, while the ones just picked stay hidden. This is most likely when the player clicks quickly or a fresh choice has just been made. That leaves the board in a state where the game can't be finished. Separately, coins collected in this minigame are lost when the player moves on to select a new level. They should be kept.

Each clickBotonRespuestaN handler does five things in order. It increments cantidadDeOperacionesDelNivel, calls validarSobreQueOperacionSeDioClick with the button's text, records which answer button was pressed in botonDeLaRespuestaSeleccionado, hides that button, and then calls inactivarBotonDeResultados. Because the validation runs before the field is written, anything inside validation that depends on which answer was picked still sees the previous click's value. That probably includes starting the esperarUnTiempo coroutine for a wrong pair. The first fix is to record the selected answer button before validating, in all five handlers, so validation always sees the current selection.

The second cause is in esperarUnTiempo itself. It yields for 0.5 seconds and only then reads botonDeLaOperacionSeleccionado and botonDeLaRespuestaSeleccionado to decide which GObotonOperacion and GObotonResultado objects to reactivate. Those are shared fields. If the player makes another selection during the half second, the coroutine reads the new values and restores the wrong buttons. The buttons from the failed attempt stay inactive, which matches the stuck-board symptom.

I could block input for the half second instead, or keep a queue of pending restores. But the coroutine already has everything it needs at the moment it starts. Copying both field values into locals before the yield and switching on those locals is the smallest change. It also means several overlapping coroutines each restore their own pair. The tiempoRestante > 0 guard and the five-case switches keep their structure; only the variables they switch on change. This relies on the coroutine being started after both fields hold the current selection, which the reordering in the click handlers should ensure for the answer side. I still need to confirm where the operation field is set relative to validation. If the operation handlers have the same ordering problem, they need the same fix.

For the coins, seleccionarNuevoNivel stops the minigame music and loads nivelACargar, but it never persists monedasRecolectadas. I'll write it to PlayerPrefs under "monedas" just before loading the scene. I need to check whether other scenes read that key and what they expect. If monedasRecolectadas is only this round's count rather than a running total, writing it directly would overwrite earlier savings instead of adding to them. The same applies to any other exit path from this minigame that skips seleccionarNuevoNivel; those paths would still drop the coins and need a look.

Edge cases: a wrong click right as the timer reaches zero leaves the buttons hidden because of the existing guard, which is unchanged. Rapid repeated wrong pairs now each restore exactly their own buttons. A correct match should still start no restore at all, provided validation takes that path.

A test should make a wrong pair, then select a different pair within 0.5 seconds, and check that exactly the first pair's buttons become active again. A second test should confirm that the "monedas" preference equals the collected amount after calling seleccionarNuevoNivel.